The shared file-format enum cannot express what the vault and imaging engines need. There is no value for asking for a scanned ICS page exactly as stored, without conversion, and none for ImageGear's native encoding. Engine code also uses its own names for stored formats (WRD, HED, RTF, PDF). These cases should all be expressible without breaking stored or compared values.

Today `FileFormat` ends with `Png = 10` before `Unknown`, whose comment says numbers must stay fixed because values may be stored or compared numerically. The vault's `FetchRequest.ContentFormat` and `NGFileInfo.BinaryType` carry this enum, so a fetch of an ICS page, which is kept on the file system, has no way to say "give me the stored file as is." I add `ICSPXML = 12` and `NativeEncoder = 13` with explicit numbers, keep `Unknown` last, and leave existing values untouched.

For the engine names (`NativeDataFile`, `HighEndDocument`, `RichTextFormat`, `PortableDocumentFile`, `Pdf`, `JJ2000`, `Default`), I alias existing members rather than add new numbers. That way a format read as WRD and one asked for as `Doc` compare equal.

The aliases get no `EnumMember` attribute, so the serialized names should probably stay the existing ones. A test should check that an alias round-trips as its original value, and that the numeric values of the existing members are unchanged.